Across the view models, info and error alerts are still assembled by hand from the same pieces: message type, localized title, message and OK button text. In the cancellation flow, the card-payout and cash-payout alerts repeat this almost line for line, differing only in the payout sentence. This duplication makes the alerts easy to drift apart. I want the cancellation alerts, along with the similar ones elsewhere, built in one consistent way, with no change in what the user sees.

In this cancellation view model, the card-payout path and AlertCashPayout each build a new AlertMessage with MessageTyp Message, Title InfoTxt and Cancel OkButtonTxt. The message starts with CancellationCompletedTxt and a line break. The card text carries the formatted CreditCardPayout amount and the TransactionRef with result.ReferenceId, while the cash text carries AskToPayoutWithCashAmount. Both callbacks only set IsBusy = false. I'll factor this into a small AlertPayoutDone(payoutText) that prepends CancellationCompletedTxt and the newline, gets the alert from HelperClass.CreateInfoAlert, attaches the IsBusy callback, and assigns AlertMessage. The two callers then pass only their own payout line.

HelperClass.CreateErrorAlert is already used in HandleErrorMessage. I'm assuming CreateInfoAlert fills in the same type, title and button text the hand-built info alerts used. That needs checking, otherwise the dialog changes. The same cleanup goes to the validation success alert and to CanNotConnectToServer. I'll also reshape HandleErrorMessage so the session-invalid branch and the general branch both assign AlertMessage once at the end, instead of returning early. The edge cases are the early return above the card alert, which stays, and the callback, which must still clear IsBusy when the alert closes. A test should check each payout alert's exact message text, type, title and button, and that dismissing it resets IsBusy.